Listing view set items for a given view set returns every item in eap_viewsetitem, because the parent view set is ignored. Callers asking for the items of one view set need only that set's items, ordered by name. Calls with no parent should still return everything.

Right now the method checks selectedFields and gets a DBSession. It then builds "select {fields} from eap_viewsetitem" with an optional where clause taken from strWhere, ordered by [name]. Nothing ever sets strWhere from parentCode, so the parent code is dropped. Every call therefore returns the whole table, whichever view set was asked for. The fix is to filter on idviewset whenever parentCode is not null or empty. An empty parent should keep the current behaviour of no filter.

I'll set strWhere to "idviewset=@parentcode" and bind the value through session.addParamenter rather than splicing parentCode into the SQL string. That keeps the existing String.Format shape and the " where " prefix logic as they are. The comment should describe the filtered query. The test should create a view set with one named item, then call FindTableByParent("name", view.ID). It should assert that exactly that one row comes back, so items from other view sets can't leak into the result.